When a shop bundle's timer runs out, the bundle keeps firing the SHOP_BUNDLE_REFRESH event every frame instead of once. Expiry should trigger a single refresh. Bundles missing their timer label or item group root object should not throw errors.

Right now, once the countdown passes its end, the else branch of the per-frame timer logic runs on every frame. Each time it hides labelTimer and broadcasts SHOP_BUNDLE_REFRESH, so every listener rebuilds the shop over and over. The existing comment already records this. The cause is that nothing clears the expiry state, so the same check keeps landing in the else branch. I clear `finished` to null inside that branch. The earlier check probably depends on `finished` having a value, so after this the branch should run once. I still need to confirm that guard handles null before I rely on it. I prefer this to adding a separate "already broadcast" flag, because `finished` already describes whether a countdown is active, and a second flag could fall out of sync with it.

While I'm in this code I also null-check labelTimer before hiding it. In the method that toggles panelDisabled, `!value` alone currently reaches itemGroup.root.SetActive even though the other references there are guarded. I add an itemGroup.root check so a bundle set up without one does not throw. A test should check three things. First, advancing past expiry broadcasts the refresh exactly once across several frames. Second, expiry works with no labelTimer. Third, disabling a bundle with no root does not throw.